The sales agent expenses form helper loads its saved criteria twice. The constructor tries first, but the database setting is not assigned until after construction, so that load has no setting to work with. Create then loads the file again once the setting is in place. The helper should be built with its database setting from the start and load saved criteria once, falling back to defaults on failure as it does now.

Today SalesAgentExpensesFormHelper has a parameterless internal constructor. It calls PersistenceUtil.LoadCriteriaData with myDBSetting and swallows any exception, falling back to fresh defaults. The constructor's own doc comment says myDBSetting is still unset at that point. So that first load probably fails or returns nothing, and the defaults win. Create then creates the helper only for DBServerType.SQL. For any other server type it calls ThrowServerTypeNotSupportedException. After that it assigns myDBSetting and repeats the whole load-and-assign block with a null check. That gives two reads of the same settings file, one of them working without a setting. The root cause is simply that the setting arrives too late. I'll make the constructor take the DBSetting and assign myDBSetting before the try block. Then the existing load sees the real setting, and the duplicate block in Create can go. The doc comment drops its note about Create reloading.

The fallback has to stay the same. If the load throws, myCriteria keeps fresh defaults. I should check that the constructor's existing handling of a null result still leaves defaults in place, because Create's explicit null check will no longer guard that case. The same pattern applies in the other form helpers (cash flow, cheque listings, withholding tax, transactional P&L), and I'll change them the same way. A test should pin down two things for an SQL setting. The helper should carry that setting, and saved criteria should be picked up, with defaults when no file exists or the load fails.